The test fixture now has a nested public class, Style, inside Circle. A CQL 1.0 query test still expects only Circle, ShapeBase, Square and Square+Builder among the matched types. That expectation has to include Circle+Style so the test matches the enlarged fixture and confirms nested types are reported correctly.

The CQL 1.0 test compiles a legacy query, checks that it converts to a CQLinq query starting with "warnif count > 1 from e in Types", executes it, and compares the names of the matched types with a fixed list. Other tests need richer fixture code: a nested Circle.Style class holding a string field and a Describe method, and extra members on Registry. Style lives in Fixture.Shapes, so the same query condition now probably matches it too. The result therefore includes Circle+Style, and the old four-name list no longer holds.

I only update the expected sequence, putting "Circle+Style" between "Circle" and "ShapeBase". That follows the ordinal order the other names already use. I keep the IsARuleViolated check, since five matches still exceed one, and the check that the malformed query reports errors, since that does not depend on the count. The assertion should fix the exact list and its order, so the nested type shows up under its "+"-qualified name, the same form as Square+Builder.